The image generator has three faults. The API key entered in the inspector is thrown away at startup, so requests go out without it. If the generated image cannot be downloaded, the component never accepts another prompt until the scene restarts. And making a variation of an existing picture, such as a selfie, sends the picture to the wrong place in a format the service does not accept, so variations never work. The inspector key should be used, a failed download should free the generator for the next prompt, and variation requests should reach the variations service in the form it expects.

Right now `Awake` sets `apiKey` to null without condition, and its comment says every request runs with a null key unless something sets it again. So whatever is set in the inspector never reaches a request. I keep the serialized value and only turn an empty string into null. That way a missing key stays null, as before, and the OpenAI client falls back to its default authentication in that case.

The busy flag is the second problem. `canGenerate` is released when the generation request itself fails, and the comment there already admits the gap. When the later `imageRequest` download fails, the code logs the error and does `yield break` without clearing the flag, so every later prompt is refused. The fix is to set `canGenerate = true` in that branch too, mirroring the first one, and to update the earlier comment so it no longer describes the bug. I could restructure this into one cleanup path at the end of the coroutine, but with two early exits that each log and break, setting the flag at each exit is the smallest change that stays readable.

The third problem is in the static `GenerateImageCoroutine`. It encodes the texture as JPG, base64s it into a hand-built JSON string and posts that to `ApiEndpoint`, which is the generations URL. Variations need their own endpoint, and that endpoint takes the picture as a PNG file part named "image" in a multipart form, not JSON. I add a separate variations URL constant rather than rewriting `ApiEndpoint`, because the prompt path still needs the generations URL. I build a `MultipartFormDataContent` with the `EncodeToPNG` bytes and a filename, and drop the JSON content-type handling. The Authorization header stays as it is. How the response is parsed afterwards probably still suits the variations reply, but that is worth a look.

The test should make the download step fail after a successful generation. It can do that by remapping the image host to an unreachable port through `Settings.HostMap`, typing a prompt, and asserting that `dalle.canGenerate` becomes true within a few seconds. It must restore the map afterwards so the empty-prompt check that follows still runs normally.